The verification-code image page uses local names that mislead. The font size is held in a variable whose name suggests a length, and the font colour is held in a name that does not pair with the background colour `bc`. Anyone maintaining the page has to stop and work out what each variable means. The names should state what each value is, and the rendered image must not change.

The handler reads `bgcolor`, `ftcolor` and `drcolor` from the query string. It builds a random code string and sets the font to Arial, bold, with a local `rndLen` set to 9. The comment next to it even calls that value the font size. Nothing uses `rndLen` as a length; it only reaches the `Font` constructor. The font colour lives in `fh`, which sits beside `bc` for the background, and it is used only in the `SolidBrush` passed to `DrawString`. I'll rename them to `rndSize` and `fc`, so the names match the comment and pair with `bc`. Renaming is better than reworking the drawing code, because the point is readability with no change in behaviour.

This is part of a wider naming pass. Other pages' `ItemDataBound` handlers are getting the same treatment: the opaque `of`, `artmodel`, `tpicitem` and `clasitem` become `art` or `remark`, `art`, `sTopic` and `sClassic`. Both renames here are local, so I only need to update every use in this method; the compiler will catch any I miss. I must check that `fc` doesn't clash with another local in the method. The values 9 and Arial stay as they are. The best test is that the page still builds and the GIF it produces looks the same for the same query parameters.